The loop in PurchasePage that loads the purchasable characters from purchaseItemHolder is confusing to read. It copies each child into a variable named as if it were a clone, even though it is the same object, and it then sets that object's name to itself. Anyone reading it has to stop and work out whether a copy exists. The loop should be rewritten so it plainly works on the holder's own children. Loading must behave exactly as it does now: which items are listed, their purchase status, and which saved left and right characters are shown as selected.

The loading loop in PurchasePage walks every child of purchaseItemHolder. For each one it sets localScale to PV.VECTOR_1 and adds it to players. For indices greater than 1 it calls SetPlayerStatus with the result of IStore.IsPurchased on the child's name and changeSelected set to false. It then compares the name with the PlayerPrefs values under KEY_PLAYER_LEFT and KEY_PLAYER_RIGHT. On a match it swaps the background to selectedSprite, fills the Manage.currSprite fields for that side, and pushes them into charSelect1 or charSelect2 and char1.

The problem is entirely one of naming. Before anything else happens, each child is assigned to a local called childClone. No Instantiate call is made, so childClone and child are the same reference. The comment even says it is not a copy. The following line, childClone.name = child.name, therefore assigns the name to itself and does nothing. A reader sees "clone", then a name copy, and reasonably assumes a duplicate is being built. They then have to prove to themselves that it is not. That is a trap for whoever touches this next.

I could take the name at its word and actually instantiate a copy, but that would be wrong. The selection highlight sets bg.sprite on the object in players, and that only shows on screen because it is the holder's own item. A real clone would create extra objects, leave the visible items unhighlighted, and change the scale of something that is not displayed. So I am dropping the alias and using child directly, and I am removing the self-assignment of the name along with it. I also considered caching GetComponent<PlayerInfo>() and the CharHands lookups in locals, since the loop repeats them many times. I am leaving that for a separate pass so this rename stays mechanical and easy to check.

Ordering has to stay exactly as it is. The scale is set before the object goes into players. The i > 1 guard on SetPlayerStatus is untouched, so the first two items are still skipped there. The left check still runs before the right check, and both are independent ifs, not else-if. If the same name is saved for both sides, both branches still fire. Removing the name self-assignment cannot alter the name, so the PlayerPrefs and IStore.IsPurchased comparisons see the same strings as before.

The same kind of leftover is probably worth clearing in neighbouring code while I am at it. PlayerPurchaseManager fetches PlayerInfo twice from the same object into playerInfo and playerInfo2. It copies player.name into a temporary just to compare it, and it clears playerID right before overwriting it from PlayerPrefs. Stat.GetTotalTime stores the PlayerPrefs int in a temporary only to pass it on. None of these change behaviour, and each one should be a straight substitution.

A test should load the page with a known set of holder children and check several things. players should hold the very same instances, in child order. Every child should have a localScale of one. Items past index 1 should show the status IStore.IsPurchased gives for their names. The children whose names match the saved left and right keys should carry selectedSprite, with the Manage.currSprite fields and the charSelect images filled from those items. Names should also come through unchanged, which confirms nothing relied on the self-assignment.